The MACD divergence system's defaults for EMA Periods and Strength (9 and 1) make no sense for what those values actually control: GenericDivergence's indicator and close slope tolerances. Out of the box it should behave like the other divergence systems, whose levels default to 0.

The constructor registers four parameters (Fast Periods, Slow Periods, EMA Periods, Strength) with defaults 12, 26, 9 and 1. The labels suggest a signal-line EMA length and a strength factor. In fact, the third and fourth values are handed to GenericDivergence as its indicator and close slope tolerances. A tolerance of 9 on the MACD slope, or 1 on the close slope, is probably far from what anyone intends, and it likely suppresses or skews divergence detection. The other divergence systems default these levels to 0.

I am changing only the defaults to 0 and 0 and documenting the mapping in the constructor summary. I am keeping the parameter names and types, because renaming would change what the host shows, and anything keyed on those names would still need a look. Fast and Slow stay at 12 and 26. A test should construct the system and check that the defaults come back as 12, 26, 0, 0 in mafParamValue order.